The "look around" hint in the first-run tutorial goes away by itself after a fixed delay, even when the player has not looked around yet. It should stay on screen until the player actually turns the camera, and only then move on to the hook hint.

Right now, when the "Move" step finishes, the tutorial shows the _look hint and also starts a DOVirtual.DelayedCall. After the serialized _lookTime, which defaults to 3 seconds, that call fires the "Look" step on _stepDone. The hint therefore moves on whether or not the player has touched the look control, so the step teaches nothing. I'm dropping the timer, the _lookTime field and the DG.Tweening import. The "Look" step will instead come from the look input itself. The view that handles that input already listens on _stepDone, and it will fire "Look" when a look happens while UITutorialView.IsStart is true. That keeps the tutorial logic in one place and ties the step to real input.

One edge case to check is that firing "Look" when the tutorial is not running does nothing. The IsStart guard should cover that. A test should press the move joystick, check that _look is showing, then drag the look joystick and check that _hook has replaced it.